The jail booking business object has no way to read or write the date a booking was accepted. The database now carries an AcceptedDate column for jail bookings, but the base class ignores it, so callers cannot load, show or save it. Add it to the jail booking object, working like the other date fields, with dirty tracking and a change notification.

cBaseJailBooking maps each database column to a protected backing field and an Overridable property tagged with CategoryAttribute and DBColumn. Each setter compares the old and new values, calls ValueChanged, stores the value, and raises a per-field Changed event unless _bSuppressDirty is set. Nothing in the class maps the booking's accepted date, so the column never reaches the object. The base classes for case redemption, case party and case cure are gaining columns in the same pattern. I follow it here rather than adding a loose Date property, because the DBColumn metadata is probably what the data layer uses to load and persist fields.

The new field is _AcceptedDate, defaulting to Date.MinValue like the other dates, which probably means "not set". Its DBColumn declares DbType.DateTime, NativeType "datetime" and MaxLength 8, matching the date columns in cBaseCaseParty. I still need to check that Date.MinValue maps to and from database NULL the way other dates do. Tests should pin down that assigning the same value raises nothing, that a different value calls ValueChanged and fires AcceptedDateChanged, and that the event stays silent while dirty tracking is suppressed. The table also needs the column to exist.